The WinForms sample that queries the social analytics OData service has collected clutter that makes it harder to read as an example. It declares locals that are never used, such as a row counter, a saved default timeout, an extra content-item-type query and another inside the paging loop. It also holds query objects in throwaway variables just to call ToList on them, and builds a constant file name by joining string pieces. Since people copy from this sample, it should read cleanly and directly while keeping exactly the same behaviour, output files and service calls.

The sample's click handler builds a VancouverSliceContext from the service URI, sets basic network credentials, and then either lists tones or exports content item types, sites and feed format types to CSV. Along the way it declares things it never uses. requestedRowCount is initialised and left alone. defaultTimeout copies ctx.Timeout and is never read. queryITypes and the Types variable inside the paging loop are both IQueryable<ContentItemType> and are never enumerated. The credential object sits in a local only so it can be assigned on the next line. The tones, types, sites and feed format sets each go through an intermediate var before ToList. csvFileName is built as "ContentItems" + ".csv".

Nothing here is broken. The cost is readability: a reader of a sample reasonably assumes every line matters, and may go looking for where the timeout or the extra type query is used. I'll remove the dead locals outright and inline the single-use ones, so the code reads ctx.Tones.ToList(), ctx.ContentItemTypes.ToList() and so on, and the credential is assigned directly to ctx.Credentials. I'll collapse the file name into the literal "ContentItems.csv". I'm not going to restructure the handler, split methods or change the paging with Skip(loop * 500).Take(rows). That would widen the change beyond a behaviour-preserving tidy-up.

Behaviour should stay identical. An IQueryable from the data service context runs no request until it is enumerated, so dropping the unused ContentItemType queries removes no network call. Reading ctx.Timeout into a local has no side effect either. Inlining the DataServiceQuery properties before ToList produces the same single request per entity set, in the same order: types, then sites, then feed formats. Credentials are still set before any query runs. The resulting file path still comes from filePath + "\\" + csvFileName, so it is unchanged. Before deleting each name I'll search the rest of the file to make sure none is referenced further down, especially requestedRowCount and Types, since only parts of the handler are in front of me.

The project probably has no automated tests for this form, so checking is manual. Run the tones option and the export option against a service and confirm the same list contents and the same CSV files: SiteList.csv and the others, plus ContentItems.csv with its header row. A clean build with no new warnings and no unused-variable warnings left for these names would confirm the cleanup is complete.